When login fails, the service exits the process with a bare literal code of 3. Nothing in the code says what that number means, so it can drift out of step with the result codes the service defines. The exit status should come from the service's own result values. While touching this, replace the single-letter local names with descriptive ones.

In the failed-token branch, the code shows a "Login Failed" message box and then calls Environment.Exit(3). It exits so the application can't carry on unauthenticated. The 3 is a magic number. DalneZoServiceResult already exists as the enum the service returns (Cancelled, for example), and it has a DalneZoLoginFailed member. I'll exit with that member cast to int so the exit code is tied to the named result. One thing needs checking: the enum's numeric value for DalneZoLoginFailed. If it isn't 3, any script or launcher that tests for 3 will see a different code. I'll look at the enum definition and at any callers before assuming the value stays the same.

Separately, the single-letter usings get clearer names with no change in behaviour: w becomes browserDialog around the WebBrowserDialog in the login flow, and r becomes reportFile in GetAddressInfo. The Close() call inside the using block and the lookup of the "Subject" address stay as they are. The failure path calls Environment.Exit, so a useful test would assert the process exit code equals (int)DalneZoServiceResult.DalneZoLoginFailed.